The sprite-building helper can only produce a uniform 4×4 placeholder with one alpha. Menu code that needs a different shape, such as an 8×8 ring with a clear centre, has to copy the texture-building code by hand. A single shared way to build any small per-pixel placeholder would remove that duplication.

Today Build.Blank makes a 4×4 Texture2D, fills every pixel with white at one alpha, and wraps it in a centred sprite. MenuState.Ring repeats that same texture, sprite and naming work at 8×8, only to vary alpha per pixel. The helper is too narrow, so every new shape would mean another copy. I'll generalise it into a function that takes a name, a square size and an alpha callback of (x, y), and make Blank a one-liner over it with size 4 and alpha 1. That drops Blank's optional alpha parameter. Callers that pass it probably exist and need a look: they can move to the painted form with a constant callback.

Ring then shrinks to one call that keeps its own transparent-middle condition. The pivot stays at 0.5, 0.5 and the sprite and texture names stay the same. A test should check that Blank still yields a 4×4 opaque white sprite named correctly, and that Ring's pixels 2 through 5 on both axes are transparent while the rim is opaque.